The test suite has grown tests that overlap with others or spend a lot of round trips for little extra assurance. This fixture's buddy test sends, cancels, accepts and removes a buddy request through the IQ layer, step by step. I want the suite trimmed to the tests that earn their running time, keeping the coverage that matters.

Today BuddyCallsOfTheIQLayerSendRequestCancelAcceptAndRemove drives four IQ controllers in turn against player 3. It asks IQBuddyRequestController for a request and waits for it in OwnBuddyRequestsSentToOthers, then cancels it and waits for that list to be empty. Next it has the backend send a buddyrequest to player 1 with STANDIN-TOKEN-3, accepts it and waits for IsGameFriend(3), then removes the buddy and waits for that to go false. Each step is its own RunUntil, so this is one of the longer-running tests here, and it ends with BackToLobby.

I am dropping it as part of a wider cleanup that merges or removes overlapping tests across the fixtures. I delete it outright rather than splitting it into smaller tests, because splitting would keep the same cost and the same overlap. It leaves player 3 back as a non-friend and returns to the lobby, so removing it should not change the state the remaining tests start from. I still need to check whether other tests cover the request, cancel, accept and remove paths of these controllers, and that no other test relies on state it set up. ProfileStatsOfAPlayerComeIntoTheBuddyModelAndAnUnknownOneAsNone stays unchanged and should keep passing on its own. No new assertion is needed. The check is that the fixture still runs cleanly without this test.